The deploy window needs to know whether the player's city is under the peace shield (和平盾) and how long that protection has left. Today the kingdom's status list is never filled from the server's reply, so it cannot answer this. The client should keep the status list current and report the seconds of protection remaining, or zero when there is none. Then the deploy window can warn or block when marching out would drop the protection.

KingdomStatusManager has a StatusMap and a lookup that hands back an empty StatusUnit when nothing matches. Nothing fills the map from the STC_GAMECMD_GET_STATUS_T reply, though. I'll parse that reply: stop if nRst1 is nonzero, skip the header, read nNum2 StatusUnit records, and key each one by nExcelID2. The reply gives nLeftTime3 as seconds left. If I store it like that, it goes stale as soon as it arrives, and I'd have to keep a receive timestamp next to every entry. Instead I'll turn it into an absolute end time by adding DataConvert.DateTimeToInt(DateTime.Now) as I store it, and note that in a comment so no one reads the field as a countdown. The map is cleared before filling, so statuses that have expired or been removed go away.

The protection query finds the protect status and subtracts the current time from the stored end. It returns zero unless there is a real entry (nEventID1 nonzero) and the time left is positive. The fallback value is presumably all zeros and so counts as unprotected. That should be checked. A test should pin three cases: an active shield gives roughly its remaining seconds, an expired shield gives 0, and a missing status gives 0. The reply handler still has to be hooked to its message somewhere else.